The cheque entry form can't be driven by automated UI tests. Tests for the new loan and transfer flows need to open this dialog, find its fields and fill them in. Tests in this suite look controls up by name through the form's control tree, but every field and button on this form is created in code with no Name set. A name-based lookup finds nothing, so a test can't tell which text box is the amount and which is the bank. Each input and button on the form should be findable by a stable name that matches its field.

FrmCheque builds its controls in field initializers: txtImporte, dtpEmision, dtpVencimiento, txtNroCheque, txtBanco, txtTitular, txtPagueseA, chkECheq, btnAceptar and btnCancelar. Each sets only Width, Text, Format or similar, never Name. At runtime the WinForms Name property is empty unless the designer or the code sets it, and here neither does. So when a test calls something like frm.Controls.Find("txtImporte", True), which is what the new test helper Campo does, it comes back empty. Other helpers fall back on text or type, such as Buscar(Of Button)(frm, "Aceptar"). That is fine for a button with a caption, but the text boxes have no caption. Five of them are TextBox and two are DateTimePicker, so lookup by type alone can't tell them apart.

The least intrusive fix is to add .Name to each With initializer, set to exactly the field identifier. That keeps tests and any future code matching what a reader sees in the class. I don't want the tests to reach into the Friend fields through reflection or via InternalsVisibleTo. The loan tests already work on forms through Controls.Find, and a nested dialog opened from another form arrives as a plain Form inside a Dialogos callback, so lookup by name is what those tests can rely on. erpError is an ErrorProvider, not a control in the tree, so it needs no name. Nothing about layout, validation or the Cancel button's CausesValidation = False changes.

I have to make sure each name is unique inside the form, or Single() in the test helper throws. Whatever layout code adds these controls to the form probably doesn't reuse these names, but I should check. A test should open FrmCheque from a flow that records a cheque. It should find txtImporte, txtNroCheque and dtpVencimiento by name, fill them, click btnAceptar, and assert the cheque is saved with those values.